The XML doc comments on the Notificador base class are written in Portuguese. Readers of the documentation who don't know Portuguese can't follow them. They should be in English so the API docs are consistent for every reader. Behavior must not change.

Notificador is the abstract base that the bound models inherit from. It implements INotifyPropertyChanged, raises PropertyChanged through OnPropertyChanged, and has a generic Definir helper. Definir compares the old and new values with EqualityComparer<T>.Default and returns false when they are equal. The class summary and the Definir summary are both in Portuguese. I'm translating only that documentation text, so the meaning carries over exactly. The class is still described as the base that screens bind to and that notifies property changes. Definir is still described as storing the value, notifying, and returning false when nothing changed.

I'm keeping the identifiers Notificador, Definir, campo, valor and propriedade as they are. Renaming them would break every caller and every derived model, and this work is only about the docs. The other files in the same pass probably get the same treatment. I should check that their comments stay accurate to their own code. No test is needed beyond confirming the build still succeeds, since the code itself does not change.